Test method names across the suites carry sequence prefixes such as N1_, N2_, G3_ and E1_ in front of otherwise descriptive names. The prefixes clutter test output, suggest an ordering that xUnit does not honour, and must be renumbered whenever a test is added or removed. The names should read only as the behaviour each test checks.

In the networking tests, each [Fact] method is named with a letter-and-number prefix followed by a sentence-style description, for example N1_PacketGoesOnTheWireAndBack through N7_StopClosesClientsAndStopsListening. The description already says what the test checks, so the prefix adds nothing except an implied order. xUnit does not run facts in name order by default, so that implied order is misleading. The prefixes also force renumbering whenever a test is inserted. I am dropping the prefix and keeping the descriptive part exactly as it is. I am not inventing new names, so the tests stay recognisable. The test bodies are untouched: calls like StartServer, new Peer(port) and the Packet setup remain as they are.

The same scheme appears in the grid tests (G1 to G9) and the example test (E1), so I am renaming those too for consistency. The example test calls NetTests.FreePort, a helper and not a prefixed test, so it is unaffected. Anything that filters or refers to tests by their full method name probably needs a look, such as a test-runner filter or CI script. I also need to confirm that stripping the prefixes does not leave two methods with the same name in one class. No new test is needed; the check is that the suite compiles and the same facts are discovered and pass under their shorter names.